Several query methods manually close the connection when none was injected, even though they already obtain it through a connection scope. This duplicates ownership of the connection's lifetime. Connection lifetime should be governed by the scope alone, including for lazily enumerated results.

Each method opens `using var scope = GetConnectionScope()`, takes the connection from it, runs its query, and then closes it by hand if `_injectedConnection == null`. This happens in the two `ExecuteScalar<int>` count methods and at the end of the iterator methods such as `GetFormsInternal`. The scope is probably where ownership is decided already: it leaves an injected connection open and closes or disposes one it created itself. If so, the manual close repeats that rule in a second place. In the iterators it is also fragile, because that close runs only when enumeration reaches the end. A caller that stops early never hits it.

I'm deleting every manual close block and leaving cleanup to the scope's disposal. I still need to confirm that the iterator methods hold a `using` scope as well, and that disposing a self-created scope really closes the connection. Tests should pin down three things: an injected connection stays open after counts and after full or partial enumeration; a non-injected connection is closed after a count; and it is closed when an enumerator is disposed early.